Unit stats no longer match the intended balance. A class-4 unit such as a Guardian at level 5 comes out far weaker than designed. Growth is still applied at the old reduced rate, so attack, intelligence, HP and search all lag. Base stats across the roster show the same gap. The party screens, training previews and dungeon runs all reflect these weak values. The stat curves should follow the new balance, so promoted and high-level units feel as strong as intended. The party tests should pin the resulting stats and unit list orders.

The party tests lock in exact numbers from the current stat formulas. Leon as a Guardian (class 4) at Lv5 shows ATK 41, INT 56, HP 256 and search 15. The comment describes this as the class's own Lv1 numbers plus growth at 53 %, with the Wooden Sword and Cloth Tunic. Under the new balance the growth factor at that point is 371 %. The same unit should then read 57, 78, 358 and 21, with the same skill name and text. That is roughly a 1.4× lift on every stat, not a change to one field. So I am treating it as a change to the growth data, not a display fix.

Stronger stats ripple into more than the detail window. The unit list is probably ordered by a stat-derived key, and each tab probably sorts by a different stat. The default order therefore changes. When adding a member, the list now starts "Juriy, Feeney, Ayame" instead of "Feeney, Juriy, Ayame". The full roster becomes Juriy, Feeney, Leon, Ayame, Bolton, Amelia. The first name on each of the four tabs becomes Juriy, Ayame, Leon, Juriy. The press-by-name steps still find their plates, because Plate looks units up by name, not by position. The "In party" mark on Amelia and the hidden mark and info button on Juriy do not depend on stats, so those checks stay as they are.

I could make the ordering checks tolerant of any order, but that would drop coverage of the sort itself. Sort order is visible behaviour, so I pin the new exact sequences, as the existing checks do. The same applies to the Guardian line. I keep the full tuple of job, level, stats, skill name and skill text. I update the comment so the growth percentage stays traceable.

Other suites move with this. Training previews for Feeney change from 75/78 HP to 90/109, with matching ATK, DEF and TEC. A dungeon plate that read 470/470 now reads 2302/2302. Several dungeon tests need new seeds, because fight outcomes shift with the stronger party. The special-dungeon setup now puts the starting party at level 50, each unit in its first new class. It also caps enemies only past the first depths, since the stronger party can handle those fights unaided. The party's maximum HP there becomes 3664, 3349 and 2716.

For this file, the tests should pin three things. The first is the exact Guardian Lv5 stat line under the new growth. The second is the member-picker order before and after the detail window closes, which should be identical in both places. The third is the full roster and per-tab first entries in the equipment unit window. I keep the edits to expected values only, so any remaining mismatch points at the stat data, not at the test flow.